The render-state API is hard to read because its methods are overloads of single-letter names like A, a, G, b and d. A call such as renderState.A(...) might start an animation, set its speed, toggle looping or draw, and the reader can't tell which. The animation and drawing calls on render states should have descriptive names, so that creature and terrain code, including this ambient-creature file, says what it does at each call site.

In this file the constructor and the layer switch pick a model through GetPrimaryService().A("Bird_1"), "SpookyBird_1", "Ufo_1" or "Fish_1". Each then calls renderState.A with a Contracts.AnimationData.Type, Fly for the flyers and Swim for the fish. That A is the overload that starts an animation, but nothing at the call site says so. The other overloads of A take a float speed, a bool for looping, a timer to sync to, a frame and animation type to check against another render state, or a matrix to draw. The render-state methods are getting proper names across the project, so these calls have to move with them. Here every call is the animation-type overload, so each one becomes Play. The model lookup GetPrimaryService().A is a different service and I'm leaving it alone.

I'm doing a plain rename rather than adding named wrappers next to the old overloads. Keeping both would leave two spellings of the same operation in the codebase. The other call sites change at the same time: Draw for rendering, SetSpeed, SetLooping, SyncTo, Match, GetFrame, GetHeight and IsSynced. Once the names are settled, any call I miss is probably a compile error, which makes leftovers easy to find. Behaviour should not change. A check that each layer still plays Fly or Swim on the right model would cover this file.